When one of the IFC model objects fires a change event, a listener that adds or removes change listeners on that same object from inside its callback can make the notification loop throw, since the listener set is changed while it is being iterated. Listeners should be free to subscribe or unsubscribe during a callback, for example one-shot listeners that detach themselves, without breaking notification for the rest.

Right now each fireChangeEvent checks that changeListeners is non-null, then walks changeListeners.iterator() directly and calls ifcModelObjectChange(this) on each entry. The comments say the set is a HashSet and warn that listeners must not change it during the callback. Any add or remove during that walk would probably trip the HashSet's fail-fast iterator with a ConcurrentModificationException. That puts a rule on every caller that is easy to break and hard to find. The fix is to copy the set into a new java.util.ArrayList and iterate the copy, so changes made during a callback affect later events only. I prefer this to making listeners queue their changes, or to swapping in another collection type, because it stays local to the loop and leaves add and remove untouched. The cost is one copy per event, and it only happens when listeners exist, since a null set still short-circuits.

The subtle part is what a listener sees. One removed mid-loop still gets the current event, and one added mid-loop does not. The order is still unspecified HashSet order. The same loop is repeated in many classes, so every copy has to change, and the warning comments should be cut back to the order note. A test should register a listener that removes itself, or adds another, during notification, and check that no exception is thrown and that every original listener was called once.